On the celestial-monster challenge, a player can see the helper pokemon the system offers but cannot take it into the fight. The player should be able to pick it. After the fight, the player should be asked whether to add the lender as a friend. Accepting sends the friend request, and either way the borrowed pokemon goes back. Loading a save made as such a fight began must also hand the pokemon back, so borrowed pokemon never stay in the bag.

At the moment the rent panel only fills `labInfo` with the helper's record ("userId,id,lv,exp,…"), and nothing turns that record into a pokemon in the bag. `GameData.ResetPokemonBag` removes a borrowed pokemon only through the `pkmRent` reference, and only when that reference is non-null. A pokemon built from the helper string is a fresh `PokemonData`, and a save that is deserialized mid-challenge gives new objects. Matching by reference probably fails in both cases.

So I'll have `pickBtn` build the `PokemonData` from the fields, append it at `pkmRentIndex = pokemons.Count`, and record the lender's userId at that same slot of `changePkmIndex`. Then `ResetPokemonBag` removes by `pkmRentIndex`. `DataManager` load also has to check `isUsePkmRentToFighting`, clear it and call the reset. Otherwise a save written as the fight begins would bring the borrowed pokemon back into the bag for good. The end-of-fight friend prompt and its handling live in other files, and I still need to check them against the test.

This test should register cid, have him assist a pokemon, pick it, and check that `labOur` shows "pokemon_10031 Lv40". It should check that the add-friend panel names cid. After clicking OK, it expects the tip "k2141", a bag of 2 again, no `Panel_Fighting`, and that cid can accept ann's request with result 0. A second challenge, now with a friend's helper, must just return the pokemon and show no prompt. Then reloading the slot saved at fight start must also leave 2 pokemon.